Two tests in QueRomitTests each open with the same block of about six statements. It joins the role to the city, gives the hero the behaviour the guide would give it, opens the common UI root and the QueRomit city window, waits for that window, and presses its enter button. Only the first copy explains why the hero's behaviour is set. The two copies can drift apart, and any further test of this dungeon would have to paste the block again. I want the entry sequence written once, with its comment, and every test starting from it.

Both tests in QueRomitTests start with the same sequence inside their try blocks. They call JoinCity(me), assign a new HKAi_Behavior to the hero from HKSpriteManager, open HKUIDefine.RootType.CommonUI, call dungeon.OnOpenCityWindow(), RunUntil the QueromitCityWindow is open, and then call OnEnterButton on the HKUIQueRomitCityWindow. The first test has a comment explaining that the behaviour mirrors what HKGuideExperienceHelper.GuideExperience gives a new role's hero, and that the cells' fights read it. The second test has the same statements with no comment, so a reader has to compare the two to see they match. After the sequence the tests differ. The first strikes dice and closes grades until the finish window. The second pumps until QueRomitWindow opens and then checks cell events.

I'll move the shared sequence into a private instance method, Enter(Role me, QueRomitManager dungeon), and put it at the end of the class. The comment about the hero's behaviour goes with it, so the reason for that assignment lives in one place. Each test then calls Enter(me, dungeon) where the block used to be. The dungeon is passed in, not fetched again inside the helper, because each test already holds the QueRomitManager.GetInstance() reference and uses it afterwards. Passing it in makes it clear they are the same object. I considered moving this into a shared setup method, but the steps depend on the role each test creates. They also need to sit inside each test's try so the finally cleanup still runs if entry fails. A helper called from inside the try keeps that arrangement.

The order of the calls has to stay exactly the same. The behaviour must be set after JoinCity, because the hero probably exists only then. The city window must be open before OnEnterButton is called. The helper also uses RunUntil, not PumpUntil, just as both tests did before. I'll keep that unchanged, since the two may step the game differently. Everything after entry stays in the tests: the dice field lookup, the PumpUntil with its 60000 limit, and the finally blocks that unload assets and clear HKSpritePropertyDefine.PropertyType.

No production code changes, so no new test is needed. The existing two tests are the check. They should behave exactly as before, reaching the finish window in the first test and the QueRomitWindow with its cell events in the second. If either one now fails at the entry stage, that means the helper changed the sequence, not that the dungeon behaves differently.